Two error-code constants in the smart-card error table in the meldaRen namespace have broken names. The scard "waited too long" code at 0x80100007 and the password "too long" code at 0x81100004 both end in "_Integer" instead of "_LONG". These names are confusing, break the naming pattern of the table, and differ from the documented scard error names. They should read correctly.

The table in the meldaRen namespace maps numeric codes to private UInt32 constants. Two entries are misnamed. OKERRscard__F_WAITED_TOO_Integer holds 0x80100007, and its comment says an internal consistency timer has expired. OKERR_PW_TOO_Integer holds 0x81100004 and sits next to OKERR_PW_TOO_SHORT at 0x81100003. From these neighbours and the comment, the intended suffix is clearly LONG, so the names become OKERRscard__F_WAITED_TOO_LONG and OKERR_PW_TOO_LONG. Only the identifiers change. The values, the comments and the order stay as they are, so the runtime behaviour does not change.

The same table with the same two bad names exists in the ralveRo2_lib namespace, so I am fixing that copy too and keeping both in step. I am not merging the two tables here, because that would be a larger change. The constants are private, so any reference to the old names would be inside the same class. I still need to check each file for such references before renaming, or the build will break. A test could look up each renamed name and check it still resolves to its original value, 0x80100007 and 0x81100004.